The UI test classes each carry their own private copy of the same small helper, the one that finds a grid picture by its file name. FolderTests has one and GridTests has an identical one. Every new test class that clicks pictures in the grid has to copy it again, and the copies can quietly drift apart. I want one shared way, available to all test classes, to fetch a grid picture by name. Each test should keep its current behaviour and read the same as before, just without its own duplicate.

In FolderTests and GridTests, a `Picture(Main, Name)` function returns the single PictureBox in `Main.Panel2` whose Tag equals the name. The two copies have the same body. The tests use them wherever they click a grid image: moving and copying files onto a folder icon, renaming with a plain click, making folders and deleting with modifier clicks, opening the viewer on a double click. The duplication exists only because each class needed the lookup and nothing shared offered it. The `Ui` module already holds the shared test plumbing: `Start`, `Open`, `Pictures`, `Answer`, `Click`, `Seen`, `Errors`, `Paths`. A grid lookup fits there with the rest.

I'll move the function into `Ui` with the same signature and body and give it a summary comment. Then I'll delete both class-level copies and call `Ui.Picture` at every call site. I could instead make a shared base class, since the tests already inherit from `ProgramTest`. But `Ui` is where the tests go for UI helpers, and a module function needs no change to inheritance. I'm leaving `Tags` in FolderTests and `Labels` in GridTests where they are. Each is used by only one class, and they read other panels or return different shapes, so sharing them isn't needed yet.

The semantics must stay exactly as they are. `Single` should still throw if no picture or more than one picture carries the name, because the tests rely on that to catch a wrong grid. The comparison stays `p.Tag = Name`, late-bound on the Tag object, as before. I'll qualify every call as `Ui.Picture` rather than calling it unqualified. That makes it plain where the helper lives and avoids any clash with other members named `Picture`. Other test files probably don't define their own `Picture`, but I should check before adding the module function.

No new test is needed, since this only reorganises helpers. Success means every existing FolderTests and GridTests case compiles and behaves as before. That covers the folder-name error on alt-click, the move versus copy-mode results, the "already exist" error, the swap and rename checks, the ctrl-click delete with Cancel and OK, and the viewer and unsupported-file paths.